The code file of the CRM finance-actions list form has grown large, and the delete-from-the-context-menu handling sits tangled in with the list, refresh and new-record code. The same clutter shows in other forms and user controls of the application. I want the delete handling taken out of this file so the file stays focused on the list itself. Users must see no change. Right-clicking a row and choosing delete must still ask the same question, remove the action with its details, write the same log entry, and refresh the list.

Right now silToolStripMenuItem_Click does the whole job inline. It reads "Id" from the focused row of gridViewliste. It returns with no message if the row handle is negative, if the value is null or DBNull, if it isn't an integer, or if it is zero or below. Inside a fresh Erp_EntitiyEntities it loads the CariOdemeTahsilatAksiyonlari row. If none is found it reports "Silinecek kayıt bulunamadı.". Otherwise it looks up the account name, falling back to "Bilinmeyen", and asks through FormMesaj. Any answer other than "1" leaves everything as it was. On "1" it removes the matching CariOdemeTahsilatAksiyonDetaylari rows and then the action itself, saves, and calls Erp.LogEkle. It calls Listele only after the context is disposed. A DbUpdateException gets a specific warning; anything else shows the full exception text.

Nothing in that logic is wrong. The problem is where it lives. The same tidy-up is happening in FormCariYeni, which loses its map, picture and key handlers from its file, and in UserControlHayvan, which becomes partial and loses Kaydet from its file. So the plan here is to take the handler out of this file, not to rewrite it. The move most likely lands in another part of the same partial form. Reworking the delete flow at the same time, for example letting the database cascade the detail rows or changing the confirmation, would mix a behaviour change into a structural one. That would make it hard to tell whether something broke, so I keep the body as it is.

The designer file probably still wires silToolStripMenuItem's Click event to this method name, and that needs a look. The method must end up defined exactly once across all parts of the class. If it is missing, the designer's reference breaks the build. If it is defined twice, that breaks the build too. The using directives the body relies on also have to be present wherever it goes: LINQ, the entity library, FormMesaj and Erp.LogEkle. I also have to keep the fully qualified System.Data.Entity.Infrastructure.DbUpdateException catch, and keep it ahead of the general Exception catch.

Some edge cases need to survive the move unchanged. The silent return for an id of zero or below must stay silent. The log entry must still be built from cariAksiyon after Remove and SaveChanges, which works because the entity object is still held in memory. Listele must still run outside the using block and only on the success path, so a failed save or a "Hayır" answer doesn't refresh the list.

A test should pin down the following cases:
- Confirming on a row with details leaves neither the action nor its detail rows in the database, and writes one log entry with the right record id.
- Declining changes nothing.
- A row whose id no longer exists produces the "not found" message.
- A focused row with no valid id does nothing at all.
- After a successful delete the grid reloads without the removed row.
- The project builds with the menu item still wired.